The playlist details page is only half built. The back, menu, recreate and delete buttons have no images, so they show up as empty buttons. The "default playlist" note and the filters heading have no text. The playlist's latest tracks are never listed, and there is no way to load more of them. The page also fetches its view model from the global service provider rather than receiving it when it is constructed. I want the page to show its icons and localized labels and to list recent tracks with artwork, track name, artists, release and date added. It should show an empty message when there are no tracks and offer a "load more" action when more are available.

At the moment PlaylistDetailsPage builds its UI in code. Its constructor sets BindingContext by asking MauiProgram.Services for a PlaylistDetailsViewModel. The buttons are bare Button instances whose commands and enabled or visible state are bound but which have no ImageSource or Text. The defaultInfo label and the filtersHeader label bind only IsVisible, so they render as nothing. The content stack ends after the filter rows and a tracks ActivityIndicator that is bound to TracksLoading. There is nothing to show the tracks themselves once they arrive.

For construction I would rather take the view model as a constructor parameter and assign it directly. Reaching into a static service provider with a null-conditional hides an unset provider behind a null BindingContext, and it makes the page hard to build in a test. This does mean the page has to be resolved through DI, so I probably need to check that the page and the view model are both registered and that navigation builds the page from the container rather than with new.

The static visuals are simple. The back, menu, recreate and delete buttons get image sources named "back", "menu", "recreate" and "delete". The labels pull their text from UIResources: PlaylistDefault, PlaylistFiltersHeading, PlaylistLatestTracksHeading, PlaylistLatestTracksNoItems and LoadMore. Those resource keys and image assets have to exist, which still needs a check. Using UIResources keeps the strings localizable, which is better than hard-coding English.

For the track list I am choosing a VerticalStackLayout with BindableLayout over a CollectionView. The whole page already sits inside a ScrollView, and nesting a virtualized CollectionView there causes measuring and scrolling trouble. BindableLayout renders every item, but the list is paged through a load-more button, so the item count stays modest. BindableLayout.SetEmptyView gives the "no items" message for free. The list binds ItemsSource to PlaylistTracks and IsVisible to TracksLoaded, so it only appears after loading finishes. The load-more button binds to LoadMoreTracksCommand, to DisplayLoadMore for visibility and to IsNotLoadingMore for enabled state, so a second tap cannot start overlapping loads.

Each row comes from a static CreateTrackRow factory passed to DataTemplate. It is a two-column Grid with a fixed 48×48 artwork image on the left, bound to "Artwork.Url", and a stack on the right. The stack holds labels for TrackName, Artists and ReleaseName, plus DateAdded formatted with "{0:d}" so it follows the user's culture. Building the binding paths with nameof needs the model type. The project has a rennozo.Models.Spotify namespace, and I alias PlaylistTrack to the class in it to avoid ambiguity with any other type of that name. The artwork path stays a string because it is nested. If Artwork is null the binding just yields nothing, and that is acceptable. Artists is bound directly as text, so if it is a collection rather than a string it would need a converter, and I should check that.

The view model has to expose PlaylistTracks, TracksLoaded, LoadMoreTracksCommand, DisplayLoadMore and IsNotLoadingMore. A test should construct the page with a view model instance and assert that BindingContext is that instance. It should also check that the list shows the empty view when PlaylistTracks is empty and TracksLoaded is true, and that the load-more button is hidden when DisplayLoadMore is false.